When CFDI files are imported from an external table, each row's XML (and PDF, if any) is written to a Temp folder under the application's current directory. The folder is only created if a differently located Temp folder is missing, and the code spells the folder both "Temp" and "temp". On a machine where the drive-root Temp folder exists but the local one does not, rows can fail to write and get skipped. I want the same relative Temp folder to be checked, created, written to and validated against everywhere, so imports work whatever folders exist elsewhere.

Both import loops in xGDC450011 start each row by testing `IO.Directory.Exists("/Temp")` and then calling `IO.Directory.CreateDirectory("Temp")`. These are two different folders. The leading slash makes the first path rooted, so on Windows it probably resolves to \Temp at the root of the current drive. The second path is relative to the current directory. After that, GetFile and the PDF writer build their paths as "temp/{0}" and check them with `IsInsideFolder(..., "temp")`, which resolves against the current directory.

This fails when the drive-root Temp exists and the local one does not. The existence check passes, nothing is created, and the write into "temp/…" probably fails. GetFile documents that it returns an empty string when the write fails, so the row's XML is most likely dropped without a clear reason. When the drive-root folder is absent, CreateDirectory runs on every row. That is harmless but wasteful, and it hides the bug on most machines.

The fix is to make every reference name one folder: the relative "Temp". I use that spelling in the existence check, the creation call, both path format strings, and both IsInsideFolder calls. On Windows the lowercase "temp" already matched "Temp", and IsInsideFolder compares ignoring case. Even so, one spelling removes any doubt on a case-sensitive file system and makes the code read as what it is. I also update the doc comments and examples that mention "temp" or "temp2", so the descriptions match the code.

I considered switching to an absolute location such as the system temp path, or building the path from a base directory. I decided against it. DatabaseMigrationForm follows the same pattern, and its comment says its relative folder resolves against the current directory, which is where CFDIDirectory points. Moving one screen to a different base would break that shared assumption. IsInsideFolder also resolves both arguments against the current directory, so the containment check stays correct only while the folder stays relative. I apply the same spelling change to GetFile, the PDF writer and the comments in DatabaseMigrationForm, so both screens stay aligned.

Edge cases to keep in mind. File names from the external table containing ".." must still be rejected: GetFile throws and the row is skipped, while the PDF path returns an empty string so the row's XML still queues. A sibling such as "Temp2" must still fail the prefix test, because IsInsideFolder appends a separator to the base. The PDF name is still the lowercased XML name with ".xml" replaced, now under "Temp/". The extra date argument passed to String.Format is unused, as before, and I am not changing it here.

A test should run the import with a current directory that has no Temp folder while a drive-root \Temp exists. It should confirm that a local Temp is created and that the XML and PDF files land inside it, with non-empty paths returned. It should also confirm that a name like "..\x.xml" is still refused, that a path into "Temp2" fails IsInsideFolder, and that a mixed-case folder reference still passes the containment check on Windows.